In the Tet 2024 push-notification scheduling in CasePushNotificationCtrls, the local variable `prevDayTime` is misleadingly named. It holds the base moment that every reminder offset is added to: either now, or the configured event start. It is not a "previous day". Rename it so readers of the scheduling logic understand what the reminder times are counted from. Behaviour must stay exactly the same.

Right now `prevDayTime` is set to `DateTime.Now.ToLocalTime()` when `APIRequest.instance.dataConfig.data` is null. Otherwise it is rebuilt as a local-kind DateTime from the components of `Define.ConvertStringtoDateTime(startTime)`. In the branch for the first reminders it is then used as `prevDayTime.AddDays(total_day)` to produce `dateTimePush`. Nothing about it refers to a previous day. The surrounding comments already talk about "the base time" and offsets "from the configured start date". So the name contradicts its own documentation, and someone could easily "fix" it by subtracting a day. I'm renaming it to `baseTime` to match the comments. I considered `startTime`, but that name is already taken by the string read from config, so it would clash.

This is a pure rename inside one method. The assignments in both branches and the `AddDays` use all change together. No logic, DateTimeKind handling, or empty-`startTime` behaviour changes. I should still check the rest of the method and the else branch for any other reference to `prevDayTime` before finishing, since the compiler will flag any I miss. No new test is needed beyond confirming existing scheduling output is unchanged.